AI-BAR and the helpers around it now have to run under Mono on Linux, but Win32 imports (user32, kernel32) are declared privately in several classes and modules, this message-sending class among them. The program's dependence on the native API should live in one place, so it is visible and can be handled for non-Windows platforms. Existing callers must keep working with unchanged behaviour.

This class declares its own P/Invoke bindings to user32.dll: FindWindow, SendMessage, PostMessage, GetWindowThreadProcessId and EnumWindows. FindWindow and SendMessage are Public Shared, so other code may call them through this class; the rest are private. The same pattern repeats elsewhere, with keybd_event in KeyboardSim, GetPrivateProfileString and WritePrivateProfileString in ReadINIAndRegMod, and GetAsyncKeyState in AIBarFrm. Scattered like this, no single place shows what the program needs from Windows, and each file would need its own handling once the bar runs under Mono. So I am taking the declarations out of this class rather than guarding them here one by one. The methods here, such as the synchronous send to the first top-level window whose title matches exactly, should then resolve their calls against the shared bindings.

Several points still need a look. Every external caller of SendMessageToApp.FindWindow or SendMessageToApp.SendMessage has to be repointed. The EnumWindowsCallback delegate and the constants WM_USER and CUSTOM_MESSAGE stay in this class, so the shared EnumWindows declaration probably needs a delegate type that a lambda or method here can satisfy. Marshalling has to stay the same, with CharSet.Auto for FindWindow and SendMessage and SetLastError where it was set, so nothing changes on Windows. Tests should confirm that sending to a title no window has still sends nothing, and that the bar still starts under Mono.